On the shipping contract form, the toolbar shows the opposite of what the review status allows. A new or unsubmitted contract hides Submit but offers Approve, Cancel Submit and Cancel Approve. A submitted contract offers Submit and Cancel Approve. An approved contract hides the main menu (send transport task) and keeps the pre-approval actions. Users are offered actions that make no sense at that point and cannot reach the ones they need.

The wanted behaviour is that each status shows only its valid next steps:
- New or unknown status: Submit only.
- Submitted: Approve and Cancel Submit.
- Approved: Cancel Approve plus the send-transport-task menu.

After any of these buttons is clicked, the toolbar should match what reopening the contract would show.

The form reads `str_Shenhzt` from `MainDataRow` and switches on it to set three toolbar menus: `m_PMenu_mains`, `m_PMenu_Others` and `m_PMenu_Another`. The flags of `m_PMenu_Others` follow item order: submit, approve, cancel-submit, cancel-approve. Status "1" and the default branch give (OFF, ON, ON, ON), with the main menu ON. Status "2" gives (ON, OFF, OFF, ON). Status "3" gives (ON, ON, ON, OFF) and turns the main menu OFF. `m_PMenu_Another` is OFF in every branch. The submit handler sets the "2" pattern and the withdraw handler sets the "1" pattern, so they repeat the same mistake after a click.

Read against the item order, every one of these patterns is the exact inverse of what the status calls for. The main-menu flags are inverted too, as is the always-OFF `m_PMenu_Another`. The comment above the switch also describes the inverted behaviour, saying "3" turns the main menu off. The approve and cancel-approve handlers in the sibling form are wrong as well: both turn on all four items of the other menu and the main menu. So the problem is not one wrong branch. The ON/OFF values were written backwards throughout this form.

One tempting fix is to flip the meaning of `OptionSwitch` inside `ShowToolBarItem`, which would correct every call at once. `ShowToolBarItem` probably lives in shared base code that other forms also call, though, and changing its meaning would break any caller that already passes correct values. I would rather correct the values at each call site.

The new settings per status are:
- "1" and default: Others (ON, OFF, OFF, OFF), main menu OFF.
- "2": Others (OFF, ON, ON, OFF), main menu OFF.
- "3": Others (OFF, OFF, OFF, ON), main menu ON.

`m_PMenu_Another` becomes ON in all branches. The submit and withdraw handlers get the "2" and "1" patterns, so clicking leaves the same state a reload would. I will rewrite the comment to name the four items and say that "3" shows the send-transport-task menu.

The `m_lk_str_Shengx.Properties.ReadOnly` handling stays as it is, editable only in "3".

An empty or null status reaches the default branch through `Convert.ToString(...).Trim()`, so it must keep matching "1". Outside this file, the approval and cancel-approval handlers need the same correction:
- Approve leaves only cancel-approve and shows the main menu.
- Cancel-approve leaves only submit and hides the main menu.

Another shipping form uses the same four-item array and a three-item main menu. There, the last main-menu item also has to come on after approval. Other forms that copy this pattern probably need a look as well.

Testing should pin down both the load state and the transitions. Load a contract in status "1", "2", "3" and with a blank status, and check each item of `m_PMenu_Others` and `m_PMenu_mains`, and that `m_PMenu_Another` is visible. Then run submit → withdraw, and submit → approve → cancel-approve. After each step, the menus should match what reopening the record at that status shows, and `m_lk_str_Shengx` should be editable only while the contract is approved.